The procedures data-access code still refers to the database column names of the procedures entity through the old flat field-name constants on CLS_ProceduresDbInfo. The entity classes in the internal books area are moving their column names into one grouped set per entity, and other data-access classes are being brought in line with that. This class should use the procedures entity's grouped column names everywhere it builds a lookup query or an insert or update field list. It must keep building the same SQL and the same field lists it does today, so stored data and callers see no difference.

Today this class refers to column names through flat members on the entity: CLS_ProceduresDbInfo.F_Code, F_Description, F_Name, F_StoredProcedure and F_Id. Two lookups format a select against BaseTable filtered by the code column, with the code passed through Funciones.sqlEscape. The insert method builds a list of CLS_FieldValues for code, description, name and stored procedure and hands it to Functions.InsertinBook. The update method builds the same list with the id added at the front and calls Functions.UpdateinBook with ProceduresDbInfo.Id.

The column names are moving into a grouped set on the entity class, the same pattern other data-access classes are adopting: the button DAL now uses CLS_ButtonInfo.FieldName, the policy DAL uses CLS_PolicyConfigInfo.FieldName, and the tree-structure DAL uses CLS_BookTreeStructCfgInfo.FieldName. For the procedures entity, the grouping that holds these names is CLS_ProceduresDbInfo.DataBaseFieldNames. Its name differs from the FieldName groupings on the other entities, and it is unclear why, but I will use what the entity defines rather than rename it here. Once the flat F_ names are gone or no longer the single source, this file either fails to build or ends up naming columns in two places.

The fix is to point every column reference in this file at CLS_ProceduresDbInfo.DataBaseFieldNames: Code in both select builders, and Id, Code, Description, Name and StoredProcedure in the insert and update field lists. An alternative would be to keep local constants in this DAL, as the button DAL used to do with FieldId and its siblings. That is exactly the duplication the other classes are dropping, so I will not add it here. I also will not restructure the queries or the insert and update paths. The SQL text, the escaping, the FieldType values (Texto for text, Numero for the id) and the order of fields in each list stay as they are. Only the source of the column name changes.

The main risk is a silent mismatch. Each new member must hold exactly the same string as the old one. If any of them differs, for example in spelling, the select or the insert and update calls will point at a column that does not exist, and the compiler will not catch it. I need to check the type as well. If DataBaseFieldNames turns out to be an Enum and not a set of string constants, String.Format would write the member name and CLS_FieldValues might get a number instead of a name. I have to confirm it yields the real column strings. The update path is the most exposed, because Id must still name the key column that UpdateinBook expects.

Beyond this file, anything else in the project that still uses CLS_ProceduresDbInfo.F_ members needs a look. That probably includes any row-mapping code that builds a CLS_ProceduresDbInfo from a DataRow. It should move to the same grouping so the entity has one set of names. Whether the old F_ members stay for a while or go away now depends on how many other callers still use them.

A test should check that the lookup query for a given code is the same text as before, including escaping of a code with a single quote. It should also check that the insert and update field lists carry the same column names, values and field types in the same order as before. A round trip of insert, update and lookup by code against a test book would catch a renamed column that the compiler cannot.